The editing-command forwarding in the Android project does not line up with the enum the listener accepts. When a recognised command token arrives, the handler tries to pass a matching `MMEditingCommand` value to `ExecutedEditingCommand`. However, the member names it uses (`MmCopySelection`, `MmUndo` and so on) probably do not exist on that enum, so this code likely fails to build.

I want every command the recognizer reports, from copy, cursor and delete through selection, case changes and caps on/off, to reach the listener as the correct enum value. That way editing by voice works again.

The handler is a long `if`/`else if` chain. It compares the incoming `foo` against each `Token.Mm…` constant with `CompareTo(...) == 0`. On a match, it calls `this.mListener.ExecutedEditingCommand` with an `MMEditingCommand` value and `p1`. Every branch names the enum member with a capital `Mm` prefix, mirroring the token name exactly. The comment above the chain says two things. A command that matches nothing falls off the end and is never forwarded. A null command throws on the first `CompareTo`.

The problem is the naming on the listener side. The enum that `ExecutedEditingCommand` takes probably declares its members with a lowercase prefix (`mmCopySelection`, `mmCursorBeginDocument`, …). That means every `MMEditingCommand.Mm…` reference is probably a missing member, and the build breaks here. The token constants are a separate type and keep their `Mm` spelling. In the sibling handler, the comparisons go through the fully qualified `drameTia.Droid.Core.MMEditingCommand.Mm…` names while the listener arguments use the short `MMEditingCommand`. That split suggests the two names refer to different types. Which type the short name resolves to in this file still needs a look before I rely on it.

I will change only the enum member names passed to the listener, from `Mm…` to `mm…`, and leave the `Token.Mm…` operands untouched. I considered two alternatives:
- Renaming the enum members to match this code. That would ripple into whatever else already consumes the lowercase names.
- Replacing the chain with a string-based lookup such as `Enum.Parse` on a case-adjusted name. That would hide typos until runtime and quietly change which inputs get forwarded.

Keeping the explicit one-to-one mapping keeps each pairing reviewable, and the compiler checks every name.

The branches must stay in the same order, with the same comparisons and the same pairing of token to command. The odd spaces before `)` in several `Token` operands are harmless and I leave them alone. I need to be careful that every renamed member keeps its exact casing after the prefix. Examples are `mmUnSelect` with a capital S, `mmSelectPrev` against `mmSelectPreviousNTokens`, and `mmCapsOn` against `mmCapsOff`. A slip in any of these would either fail to compile or, worse, pick a neighbouring command. The unmatched-command and null-command behaviour described in the comment is outside this change, and this rename does not touch it.

The same rename has to happen in the other handler that forwards `fieldID` through a parallel chain whose comparisons use the fully qualified names. Other places that construct or switch on these enum values with the capitalised prefix probably need the same treatment. I will search the project for `MMEditingCommand.Mm` to catch them, keeping in mind that the fully qualified `drameTia.Droid.Core.MMEditingCommand.Mm…` comparison operands are a different case and should stay as they are.

A test should feed each `Token` constant into the handler with a stub listener. It should assert that exactly one call arrives, carrying the expected `mm…` member and the same `p1`. That pins the whole mapping, so a future rename or reorder that crosses two commands is caught. It is also worth asserting that an unrecognised command produces no listener call, so the fall-through stays documented by a test rather than only by the comment.